The managed LAPACK helper class is called `RQ`. That name tells a reader nothing. Every call site in the complex and real decomposition wrappers, the norm helpers and the Householder/scaling code says things like `RQ.ZGETRF` or `RQ.O(...)`, so it is hard to see that these calls go into the managed LAPACK routine collection. I want the class to have a name that describes what it holds, and I want every caller to use that name. This is purely a readability and maintainability fix. No numerical behaviour, workspace sizing or result may change.

Right now the complex operations class sends every factorization, solve, inverse and condition estimate to static methods on an internal partial class named `RQ`. Examples are `RQ.ZGETRF`, `RQ.ZGEQRF`, `RQ.Zgesdd` and `RQ.Zgeev`, plus a long list of overloads with unclear one- or two-letter names such as `O`, `V`, `Z` and `AB`. `RQ.Z(1, "ZGETRI", ...)` returns block sizes, and those drive how the workspaces are sized. The real-valued operations, the norm helpers and the scaling/reflector code all reach the same class through the same prefix. So the class name is the only clue about where these routines live, and "RQ" gives no clue at all. It could even be read as an RQ factorization.

The fix is to rename the partial class to `LapackRoutines` and update every call site. I am keeping the method names. Many of them are overloaded on parameter lists, so renaming them would mean untangling each overload and carries real risk of resolving a call to the wrong one. I am also not adding a type alias or a forwarding `RQ` class. The class is `internal`, so no outside users depend on the old name, and an alias would keep the confusing name alive. A straight rename of the type is the smallest change that actually fixes readability.

The class is partial, so each partial declaration has to be renamed together. If one is missed, the compiler quietly creates a separate `RQ` class and the calls split between two types. One declaration sits in the `Extreme` namespace, and the call sites sit in `Extreme.Mathematics.LinearAlgebra.Implementation`. The existing files already resolve `RQ` from there, probably through a using directive or enclosing-namespace lookup, and the new name will resolve the same way. I still need to check that no other type called `LapackRoutines` exists in any of the imported namespaces. If one does, the short name becomes ambiguous.

Inside the class itself, self-references such as `RQ.Z(9, "ZSTEDC", ...)` and `RQ.AB(n, d, e, out info)` in the eigen-solver routines must change too. The same goes for `RQ.DLAMCH`, `RQ.Ignore` and the `AB` overload used in the reflector code, and for the norm helpers that return `RQ.O(norm, ...)` or `RQ.V(norm, ...)`. Other files probably contain references that I also have to sweep. A project-wide search for `RQ.` and for `class RQ` should catch them all. Because the compiler rejects any leftover reference, a clean build is the real check.

Every argument list stays exactly the same, so the edge cases remain as they are. The QR multiply still raises `nw` to at least 1 and caps the block size at 64. The SVD still runs its workspace query with lwork -1, reads the optimal length from the real part of `query[0]`, and reuses the same `rwork` and `iwork` on the second call. The eigenvalue path still queries `work`, `rwork` and `iwork` before allocating them. The threshold dispatch to `coreOperations` in the real operations is also unchanged. None of this needs any new handling.

Tests should pin down that behaviour is the same. The existing suites for LU, QR, Cholesky, Hermitian, SVD, eigenvalue and band decompositions, complex and real, should pass unchanged with the same results and info codes. Small and empty edge inputs are worth running, such as n = 0 for the QR multiply on the left side, because they go through the workspace-sizing paths. Beyond that, a successful build with no remaining `RQ` symbol is the main guarantee.